When reading a well's time-depth curves hits bad data, such as a record with no data block, the read fails. After that the shared MySQL connection is no longer usable, so later calls like deleting the curves fail. The failed read should leave the connection usable.

The method that reads time-depth curves declares its MySqlDataReader inside the try block and then loops over TIME_DEPTH_CURVE rows. When a row throws, for example a null DATA column, the empty catch swallows the exception. The reader is never closed, so it stays open on m_refConn. MySQL allows only one open reader per connection, so the next command on that connection probably fails. That is how a later deleteTimeDataCurveData ends up broken.

I'll declare the reader before the try, set it to null, assign it from ExecuteReader, and close it in a finally block if it isn't null. I'm not using a `using` block here so that this method matches the fixes in the image-group and random-line readers. The null check covers the case where ExecuteReader itself throws. The test should insert a curve row with only well_id and the name set. It then calls getTDCurveInfo, and asserts that deleting the curves still succeeds.